The main window has three problems. The date picker ignores its earliest allowed date, 1 January of the minimum year. The "import invoices" checkbox still maps to the old import-type values rather than the current choice between "orders only" and "orders plus invoices". The additional-status picker lists statuses that have nothing to do with sales. Preferences must load and save the import choice correctly, and users should only see sales statuses.

`DataInicialPermitida` is a public field. WPF data binding only resolves properties, so the picker's lower bound silently never applies. I'm turning it into a get-only auto-property with the same initial value. The property never changes after construction, so it needs no change notification. The import type is now expressed as `eTipoImportacaoVenda.PedidoENota` versus `eTipoImportacaoVenda.ApenasPedido`, not the older `Notas`/`Nfe` pair. Both directions of the `ImportarNotas` mapping have to move together. On load, the checkbox is true only for `PedidoENota`. On save, checked writes `PedidoENota` and unchecked writes `ApenasPedido`. If only one side changed, a checked box would come back unchecked after a save. I'm also adding the `System.IO` using for file handling in this window.

Outside this window, the statuses dialog should ask the repository for the sales module only, passing `eTipoModuloSituacao.Venda` to `GetAll`. One open question is how preferences saved with the old enum names deserialize. That still needs a look, because a stale value would probably fall back to unchecked. A test should round-trip the preferences and check that the checkbox state survives in both states. It should also confirm that the picker honours the minimum date.